The category browsing view models use misleading names. The backing field for the list of category items is called `_categoryLevel`, and the query over categories names its range variable `version`. A reader could take the field for a level number and the range variable for a version entity. The names should say what they hold so the view models are easier to follow, with no change in behaviour.

In BrowseCategoriesListViewModel, the field `_categoryLevel` holds an ObservableCollection<CategoryItem>. It is created in the constructor and returned by the collection property. The name clashes with the local `categoryLevel`, which is a real level value used in the filtering query. That same query names its range variable `version` even though it walks `_categories.Categories`. I will rename the field to `_categoryItems` and the range variable to `category`. These names match the element type and the source collection. The later `GroupBy(_ => _.VersionName)` stays as it is, because there the grouping really is by version name.

BrowseCategoriesRootViewModel has the same pattern, so I will rename it there as well. Its local holds a list of levels and becomes plural. I will also tidy vague names in the sparepart, accessory and store-map view models. Apart from dropping the double casts on latitude and longitude in the store-map view model, this is a rename only, so the public property names and the filter logic stay the same. The existing tests for the category lists should keep passing without changes. A useful check is that a filtered list still holds only the given level and the level above it.